In the fake data-access class used by the CRUD test infrastructure, the methods Delete, DeleteByQuery, Update and Upsert store the result of `_dataStore.GetDataList<Guid>(...)` in a local called `dataStore`. That value is a data list, not the store, and the field it comes from is also named `_dataStore`, so the code reads as if the store deletes or upserts items on itself. The locals should be named for what they hold, so that test helpers are easier to read and maintain. Behaviour must not change.

In each of the four methods the local comes from `_dataStore.GetDataList<Guid>(name, create)`. It is then used for `DeleteItem`, `DeleteItems`, `GetFirstBy` and `UpsertItem`, which are operations on a single list. Calling it `dataStore` next to a field named `_dataStore` hides that a lookup has happened. It also makes DeleteByQuery look confusing, because that method takes a separate `dataStoreName` parameter and does not use it in the lines here. Renaming the local to `dataList` fits the method it comes from and the `DataListName` on the key. I'm not renaming the field, because it really is the store. Changing it would spread into the constructor and any other members that use it.

This is a rename only. The arguments stay the same. Delete, DeleteByQuery and Update still pass false as the second argument to GetDataList, and Upsert passes true. The branch on `_dataGridFilterProvider` and the `Guid.Parse` of the "_id" value stay as they are, and so does the comment noting that Parse throws FormatException on text that is not a Guid. I'm not adding a fallback for that case. The same naming cleanup is going into the column-lookup extensions, where `foundColumns` holds a single column from `SingleOrDefault`, so I'll keep the two renames consistent. I'll also probably search the rest of the fakes for the same misnaming.

No new test is needed, because nothing observable changes. The existing tests that go through this fake should pass unchanged. If any are missing, it is worth having one that checks DeleteByQuery with a filter provider set removes only the row whose FriendlyID matches.